Shop codes are being widened beyond the 16-bit range, but the outsourcing bill detail model still reads `ShopCode` from each data row as a `short`. Larger codes would then fail or come through wrong. The model should read `ShopCode` as a full `int`, with 0 still used when there is no value. The same widening is going in across the other EMS models.

Building lists from a table should also never put empty entries into the results.

Right now the `OutSourcingBillDetail` row mapper calls `StoneConvert<short>` on `ShopCode` with a `(short)0` default. Any shop code above the `short` range therefore cannot be represented. I'm switching it to `StoneConvert<int>` with a plain 0 default, so a missing value still gives 0. This matches what I'm doing in `ProduceFlowRecord`, `PriceBill`, `MaterialStock`, `SupplierSelector` and the other models. The `ShopCode` property on this class, and anything that stores or compares it, probably has to become `int` as well; that still needs a look. The database column type also needs checking.

The two table-to-collection helpers, the `ArrayList` one and the `IList<OutSourcingBillDetail>` one, currently add whatever `AE_GetModelInstance` returns without checking it. I'm changing them to add an item only when the result is an `OutSourcingBillDetail`. A null result, which the mapper's contract doesn't rule out, then never lands in the list. I'm using the same pattern-match form as the sibling models so they all behave alike.

One side effect is that the result can hold fewer items than the table has rows. Callers that rely on the two counts matching should be reviewed.

Tests should cover three things. A row whose `ShopCode` is above 32767 must map to that exact value. A DBNull `ShopCode` must map to 0. Both list helpers must return only non-null, correctly typed items.